The public extension method `ApplyFormattingRecursives` on `Control`, in `StyleExtensionMethods`, has a misspelled, ungrammatical name. It should be called `ApplyFormattingRecursive`. That name reads correctly at call sites, matches the other style helpers, and stops new callers from copying the typo.

`StyleExtensionMethods` has an extension method, `ApplyFormattingRecursives`. It walks `parent.Controls` and styles each child by type, for example calling `ApplyVentsimStyle` on base controls. It then calls itself on each child. `ApplyFormStyling` sets the default font and then calls it. The trailing "s" is just a typo, so I am renaming the method to `ApplyFormattingRecursive`. I am not adding a forwarding alias under the old name, because an alias would keep the misspelling alive. The method body stays the same.

Inside this file, both the recursive self-call and the call from `ApplyFormStyling` have to use the new name. Because the method is public, other code in the project may call `ApplyFormattingRecursives` directly. I still need to search the solution for such callers. Any I miss will show up as compile errors, not as silent changes in behaviour. No logic changes, so no new test is needed; a successful build is the main check. Any existing test of form styling should still pass, including styling of nested controls.